A drag that is perfectly vertical, with no horizontal movement at all, is read as if it were nearly horizontal rather than as Up or Down. Straight swipes should map to Up and Down so the boxer reacts the way the player expects.

When `drag.x` is exactly 0, the code divides by 10000 instead to avoid dividing by zero. That makes `k` tiny, so `Atan` gives an angle near 0°. Because x is 0, the x <= 0 half then interprets the drag as roughly horizontal. The result is that the cleanest vertical swipe gets the wrong direction. The magnitude check, which needs more than 20 or more than `Screen.width / 10f`, guarantees that `y` is non-zero whenever `x` is 0. So the only problem is the substitute denominator.

I'll keep the single-expression sentinel instead of adding a separate x == 0 branch, but change it to a tiny negative value, -0.0001f. A zero x already falls into the x <= 0 half, so the sentinel should have the same sign as that half's inputs. Then up comes out near -90° (Up) and down near 90° (Down), and the result stays finite for `Atan`. I'll also update the comment. Tests should check that (0, 40) gives Up, (0, -40) gives Down, and that (30, 40) still gives UpRight.